The test that claims to cover Controller.Save and WriteTemplate, SavedFormOpensAgainUnchanged, never runs the studio's save code. It rebuilds the save text inside the test from engine members, writes that file and checks that it reopens. It can pass while the real save is broken, and it can fail when engine internals change even though saving still works. That gives false confidence about saving. The suite should stop presenting this as coverage of saving, so that a passing run says nothing about save behaviour that was not actually exercised.

Right now SavedFormOpensAgainUnchanged opens the form and builds a list of lines by hand. The form template comes first, then the other templates by name. For each template it writes the comment, an "Info.Name: Name-formula" header for non-form templates, the value properties that have a formula and are not read-only (skipping Name), the design properties sorted by key, the event properties with formulas, and a dashed separator. It writes these lines to Saved.vis under a StudioTests folder in the temp path, reopens that file with Parser.OpenVisFile, and compares template keys (ignoring "Design" and "Saved"), the control type, comment, parent name and property formulas.

The test's own comment admits the save text is built in studio code and that these lines only copy it. So Controller.Save is never called. If the real writer drifts, for example in ordering, filtering or the header format, this test keeps passing because it checks its own copy. It is also tied to valPropArray, evtPropArray, DesignProperties and VisAttribute.ReadOnly, so a harmless engine refactor can break it. I could rewrite it to drive the real save path, but that probably needs studio and controller state these engine-level tests do not set up. So I am removing it rather than keeping a misleading imitation. The name-listing test just before it stays as it is.

Once it is gone I need to check whether the List, File and Path usings, and anything that expected Saved.vis in the temp folder, are still used elsewhere in this file. Other test files are being trimmed of assertions in the same spirit. If save coverage is wanted later, it should call the actual studio save, reopen the result, and pin down that the templates, their types, comments, parents and property formulas come back unchanged. That is what this test claimed to check but never really did.